In the clock solitaire layout, a drop onto the clock can be rejected and the clock still acts as if a card arrived, so the next autoplay pass moves a card it should not. Also, the pending-card marker stays set when the turned-up card is already face up, so that state lingers. Both should leave the clock consistent.

Right now the drop handler calls StdSelectionDrop and ignores what it returns, then sets clockCurFan[0] = rank. The comment says this record lets the next autoplay pass slide the card to the bottom through ClockMoveTopCardToBottom. If the drop is refused, or only checked, the rank is recorded anyway, and a later pass acts on a card that never moved. I'll treat a return of zero or less as failure and return false before recording anything. I still need to confirm the return convention of StdSelectionDrop, and what it returns when checkOnly is set.

The other problem is in the branch that checks cg.GetTopCard(true).IsFaceDown(). It clears clockCurFan[0] only inside the face-down case, where it also sets up the turn-over animation. When the top card is already face up, the marker stays set and the same fan gets handled again. The fix is to clear the marker after the if in both cases. A test should cover a refused drop, where no fan is recorded, and a face-up top card, where the marker is reset.